On the wizard window, Close and Help misbehave. The form wires its own handlers to cmdClose and cmdHelp, and the shared FormStandard base wires them too, so each click runs twice. Under Mono, Help also fails to open the page it should. Each button should act once per click, and Help should open the form's topic on Mono as well as on Windows.

In InitializeControls the form wires cmdClose.Click to cmdClose_Click and cmdHelp.Click to cmdHelp_Click. I take FormStandard to wire those two buttons already. If so, a click runs both the base handler and the form's own, so Close may try to close twice and Help may open twice. I want to drop the form's own subscriptions and leave a comment saying FormStandard owns those two buttons. The other buttons, the list, the tabs and the menus keep their wiring. I still need to check that the base class's Close and Help do everything this form relies on. If cmdClose_Click does something special here, it must be moved to an override or to the base.

cmdHelp_Click calls Help.ShowHelp with HelpNavigator.Topic and this.HelpTopic. Mono's help does not handle that overload. The three-argument keyword form opens the same topic and works on Mono, so I switch to it and add a comment saying why. Tests should click Close and Help once each and check that each handler runs once, and that Help is asked for this form's HelpTopic through HelpProvider.HelpNamespace.